The scene tests look objects up by type with long, repeated `FindObjectsOfType` calls. Some files write `Object.FindObjectsOfType<T>()` and others spell out `UnityEngine.Object` in full. This is noisy and easy to get wrong where `Object` could mean `System.Object`. I want one short, shared way for any test to say "give me every active T in the scene." The existing assertions should keep their current meaning.

Today, `DrawingTests` and its sibling test classes call `Object.FindObjectsOfType<T>()` inline. They use it to count `LineRenderer` and `poistinvittu` instances, to find the spawned "Sateenkaari(Clone)" transform, and similar lookups. `MainMenuTests` already has to write `UnityEngine.Object` to avoid the name clash, so the spelling varies from file to file. Every test class derives from `World`, so the natural home for the lookup is a protected static helper there.

I'll build the helper on the non-generic `FindObjectsOfType(typeof(T))` and cast the result to a typed array with `Cast<T>().ToArray()`. That means `World` needs `System.Linq`. It also means the helper depends on only one overload. I keep the doc comment honest: it returns active objects only, as the underlying call does. Every generic call site in these test classes has to move over, including the `Single`, `Where` and `Count` chains and the `[1]` index in `MenuTests`. That index relies on result order, so it's worth a look that the order stays as before. The tests themselves pin down that the behaviour is unchanged: four lines and four planks after drawing, still four after a later stroke, and the rainbow clone spawning at positive x.